The port types that BACnet blocks expose now belong in the `Shapes.Blocks` namespace. The BACnet block that has the Setpoint, Feedback, ProportionalBand, IntegralTime and DerivativeTime ports still declares its port accessors as returning the older `Global.Braretix.Gpl.Model.InputPort` and `OutputPort`. Because of this mismatch, the accessors do not line up with the port types the rest of the model uses, and the project probably no longer builds cleanly. The accessors should keep their names and behaviour. Their declared types should be the ports' current home, so that callers and sibling blocks agree on one type.

This block has a set of read-only, non-browsable accessors for its ports. There are input accessors such as `InputInput`, `SetpointInput`, `ProportionalBandInput`, `SaturationTimeHighLimitEnableInput` and `ActionInput`. There are output accessors such as `SaturationStatusOutput`, `OutputOutput`, `FaultOutput` and `ReliabilityOutput`. Each getter looks up a name in `InputPorts` or `OutputPorts` and casts the result with `CType(..., InputPort)` or `CType(..., OutputPort)`. The casts use the bare type name. The declared return type, however, is spelled out in full as `Global.Braretix.Gpl.Model.InputPort` or `Global.Braretix.Gpl.Model.OutputPort`.

The cause is that the port classes now probably live under `Braretix.Gpl.Model.Shapes.Blocks`. The file sits in `Namespace Shapes.Blocks.Bacnet`, so the bare `InputPort` in each cast most likely resolves through the enclosing namespaces to the new location. The hard-coded return type still points at the old one. The getter therefore produces one type while the signature promises another. That either fails to compile or depends on a conversion that should not exist.

The fix is to change only the declared return types to `Global.Braretix.Gpl.Model.Shapes.Blocks.InputPort` and `...OutputPort`. An alternative is to drop the qualification and write the bare `InputPort` in the signatures as the casts do. I prefer to keep the fully qualified `Global.` form. It matches the way these accessors are written in the sibling BACnet blocks, and it cannot be captured by a nested `Shapes` or `Bacnet` namespace that happens to declare a same-named type. I also don't want to add an `Imports` alias just for this, because it would hide where the type comes from. Property names, the `Browsable(False)` attribute and the port-name strings stay exactly as they are, so anything that binds by name is untouched.

The same renaming has to happen wherever these accessors are declared. The other BACnet blocks need the same update: one whose `InitValueInput`, `ResetInput` and `InputInput` are `Overridable`, and one with `PriorityInput`, `OutOutput` and `Update`. The `Overridable` ones matter most. Any subclass that overrides them must change its return type in step, or the override will no longer match. In the same pass, the configuration side moves its property types from `Braretix.Shared.Properties` to `Braretix.Gpl.Model.Configuration`, and `BacnetObjectType` gets referenced unqualified. This is the same kind of namespace tidy-up, so I'll handle both together. Callers that store the result of these accessors in a variable typed with the old full name still need a look.

On edge cases, the behaviour at runtime does not change. A missing key in `InputPorts` or `OutputPorts` behaves exactly as before, because the getter bodies are untouched. `OutputOutput` and `NumberOutput` exist in more than one block with the same names. They each belong to their own class, so there is no collision, but each copy needs the new type. I also need to confirm nothing outside the Gpl model still refers to the old namespace path.

A test should check by reflection that every `*Input` accessor on these blocks is declared as `Shapes.Blocks.InputPort`, and every `*Output` accessor (plus `Update`) as `Shapes.Blocks.OutputPort`. It should also build an instance of the block and check that each accessor returns a non-null port of that type for its named entry. That pins the types without depending on the exact port count.